The Create page for movimentações fills in value, description, category, installments and notes from query-string parameters, but the test that covers this never checks that a subcategory passed in the query string comes back preselected. Subcategory ids restart at 1 in each category, so preselecting by id alone could mark the wrong option. The test should cover this, so prefilled entries keep the right subcategory.

The existing test creates one category, "Mercado", opens /Movimentacoes/Create with valor, desc, categoriaId, data, parcelas, obs and tipo in the query string, and checks the rendered value, description, selected category, installment count and textarea text. It never passes subcategoriaId and never looks at the subcategory options. Going by the comment I'm adding, subcategory ids count from 1 within each category. So a subcategory in "Mercado" and one in a second category can both have id 1. If the page marks an option selected on the id alone, both could end up selected, or the wrong one could.

I'll add a second category, "Transporte", and post one subcategory into each through /api/Subcategorias, with EnsureSuccessStatusCode so setup failures show up. Then I request the page with subcategoriaId=1 and assert two things. "Supermercado" carries data-cat for mercado and is selected. "Ônibus" carries data-cat for transporte with no selected attribute. That second check is what pins the rule: selection must match both category and subcategory id, not the id alone. Whether the view already emits data-cat and compares on the category still needs a look in the page and its model. The "Ônibus" assertion also checks that the accented text renders unescaped.